The login code builds a LoginResultado for usuarios and for vendedores. Both branches copy the same five permission flags from the database row: edit price, manual line, emit, technical service and logistics. The copy is written out twice, so a new shared permission has to be added in two places, and the two can drift apart without anyone noticing. I want those shared options filled from one place for both kinds of login. Login behaviour must stay exactly as it is today, including PuedeConfigWeb, which only usuarios have.

The login method reads a row with a SqlDataReader and builds a LoginResultado in two branches. In the usuario branch, the object initializer sets Tipo, Empresa, SinPermisoWeb, the vendedor code and name, UsuarioCodigo and PuedeConfigWeb (from opcion22). It then sets PuedeEditarPrecio, PuedeLineaManual, PuedeEmitir, PuedeServicioTecnico and PuedeLogistica from edita_precio, linea_manual, emite, servicio_tecnico and logistica. The vendedor branch sets its own identity fields and then repeats the same five assignments word for word. The duplication is the whole problem.

I plan a small private static helper. It takes the already-built LoginResultado and the reader, sets the five shared flags, and returns the same instance. Each branch then wraps its initializer in the helper call and keeps only what is specific to it. Returning the object lets the helper sit right where the initializer was, so the structure of each branch stays readable. I considered building the result inside the helper with the specific fields passed in, but the branches differ too much for that: usuario has SinPermisoWeb, UsuarioCodigo and PuedeConfigWeb, and vendedor reads descrip with null handling. Mutating after construction keeps each branch's unique fields visible. This is the same tidy-up going on elsewhere in the codebase, where repeated SqlCommand setup moves into a shared Ejecutar extension and the comprobante lookup gets a shared visibility check.

The edge cases are about order and reader state. The helper has to run while the reader is still positioned on the current row. In both branches it is called inside the r.Read() block, before the reader is disposed, so it does. The usuario branch still checks password_web before building anything. PuedeConfigWeb stays only in the usuario initializer, because the vendedor query probably has no opcion22 column. The helper must read only the columns both queries select. Convert.ToBoolean on a DBNull would throw exactly as it does now, so nothing changes there. The LoginResultado properties must be settable after construction. They are already set through object initializers, so they probably have setters.

A test should log in once as a usuario and once as a vendedor, with distinct values in each of the five columns, and check that every flag matches its column. It should also check that PuedeConfigWeb still follows opcion22 for usuarios and stays false for vendedores, and that a wrong password still returns null.